Disposing the web log wrapper more than once should be harmless. A second Dispose call should not release the native log again, and afterwards the wrapper should report that it is no longer initialised. Shutdown paths may dispose it twice, and this must not crash.

As I read it, CWebLogWrapper's Dispose probably hands the native log handle back every time it is called. It likely does not check whether the handle was already released, or clear its state. A second call could then free the same native log twice, and IsInit could still answer true for a dead instance. The fix belongs in the wrapper itself. Dispose should release only while initialised, then clear the handle and init state so that later calls do nothing. Asking every caller to guard against a second call would be fragile.

The test needs no real device or server. The wrapper's constructor does not appear to be public, so the test builds an instance through Activator.CreateInstance with nonPublic set. It disposes the instance twice and asserts that IsInit is false. That pins down both the idempotent release and the reported state. A fresh instance may never have been initialised, so Dispose must also cope with nothing to release. The test needs a using for WebLogWrapper.